The UI tests repeat the same reflection boilerplate in many places: calling the protected WndProc to deliver mouse messages, and calling OnKeyDown to type text and press Enter. The menu test packs its own mouse coordinates by hand. Every test should share one helper for each of these so they stay consistent and readable.

In the menu test, the flow-edit item on dropDown is clicked by hand. The code builds the lParam itself, with Y shifted into the high word and X in the low word. It then invokes Control.WndProc through reflection for the move, press and release messages. SettingUIRun.MouseMessage already does the same invocation, but it always aims at the control's middle. Here the point has to fall on a particular item's bounds, so the test cannot use that helper. I'll give MouseMessage an optional Drawing.Point that falls back to the middle when it is absent. That keeps the existing callers unchanged, and the menu test can pass Left + 10 and the vertical centre of flowEdit.Bounds.

The same kind of duplication shows up with keyboard input. Several test classes set a TextBox's Text and then invoke OnKeyDown with Keys.Enter through reflection. I'll move that into a shared TypeEnter, and then the System.Reflection imports can probably be dropped where nothing else needs them. The packing of lParam and wParam (1 for &H201, 0 otherwise) must stay exactly as it is, and the existing UI tests serve as the regression check.